Removing a read-only file or folder through the handle-based removal path fails. Today a handle opened for deletion can delete but cannot change attributes, so the read-only flag cannot be cleared first and the delete is refused. Read-only items should be removable the same way as ordinary ones, still opened relative to the parent folder and without following links.

When Child opens an entry with delete set to true, the requested rights are FileReadAttributes, Delete, and generic read or write depending on the FileAccess argument. With FileAccess.Read, as the removal caller passes, that is FileGenericRead (0x120089). That value does not include the write-attributes right. Windows refuses to delete a file marked read-only, so the caller has to clear FileAttributes.ReadOnly on the handle first. File.SetAttributes on that handle needs write-attributes access, and without it the step probably fails with access denied. I could have the caller reopen the file with write access, but that widens sharing and access more than needed. It also brings back a by-path or second open, which the handle-relative, no-follow design avoids. The smaller fix is to request FileWriteAttributes (0x100) whenever delete is requested, because a delete handle already carries the stronger Delete right.

Other uses of Child with delete set to true get the extra right too, and that is probably harmless. The share mode and options stay as they are, so OpenReparsePoint still keeps links from being followed. A test should create a read-only file and a read-only directory, open each for deletion, and check that removal succeeds. It should also check that a file another program holds open for writing still fails at open, before anything is removed.